The Run<T> method in the MT_Normalizer dispatcher is hard to read because its locals carry names that say nothing about what they hold. The handler's output is in "v2", the extension-derived name fragment is in "str", and the created handler object is called "dispatcher", though this class is the dispatcher. The file also imports System.Diagnostics without using it. I want the method easier to follow and review, with names that match what each value is. Behaviour must stay exactly the same for supported and unsupported extensions.

Run<T> takes the file path from the first parameter. If the lowercased extension is one of .sdlxliff, .mxliff, .mqxliff or .txt, it strips the dot and uppercases the rest. It uses that to build a type name of the form "EXT_ModifySourceSegment" in the current namespace and creates an instance from the executing assembly. It copies six settings onto that instance by property name, then calls ModifySourceSegment through dynamic. The returned string, or an empty string for an unsupported extension, is converted to T. The logic is fine, but the locals hide their meaning. "v2" is the result, "str" is the type-name suffix, and "dispatcher" is the handler being dispatched to, which is confusing inside the class that actually does the dispatching.

I'm renaming them to result, suffix and handler. A larger refactor would swap the reflection-based property setting for an interface or a shared base class. That would change how the handler classes are found and wired, and it reaches beyond this file, so I'm leaving it alone. The existing comments already describe the naming and property contracts. They still read correctly after the renames, so they stay as they are.

The renames must leave behaviour unchanged. The type-name string still has to come out the same. The six property names passed to GetProperty are string literals and are not touched. I also need to keep the dynamic call on the same object and the same Convert.ChangeType return. The System.Diagnostics using is probably unused, since nothing in the method calls into it. I still need to build the project to confirm that nothing else in the file depends on it, such as Debug or Stopwatch. No other file refers to these locals, so nothing outside changes.

A test should pin that each supported extension, including mixed-case ones like ".SdlXliff", still resolves to the matching handler and returns its string. It should also pin that an unsupported extension returns an empty string converted to T. A build without the removed import confirms it was dead.